The SubStructures palette offers no way to start several of the network tools. There is nothing to create a pipe or manhole type, insert a manhole into a line, delete a manhole, check pipes for clashes, or apply a style to a line. Users have to find these another way, or cannot reach them at all. The palette should show a button for each of these five actions: "Tip Oluştur", "Baca Ekle", "Baca Sil", "Boru Çakışma Kontrolü" and "Stili Hatta Uygula". Each button should run its tool, so that the everyday network editing workflow can be done from one place.

Today the palette's designer part declares a fixed set of buttons: button5 through button21 and btnMenfezModulu. Each is built with the local Button helper, wired in InitializeComponent, and placed in Row panels on root. The last two rows are the grid action row (button8, 9, 10, 18, 19) and the row with button16, button17, button21, checkBox6 and the Menfez launcher. None of the network editing tools has an entry point here, even though the handlers' logic (PipeTypeBuilder, NetworkEditor.InsertManholeAtSegment and so on) lives in the project.

I'll follow the existing pattern rather than build a separate toolbar or a context menu. I'll declare five more Button fields on the same line, create them with Button(name, caption), and subscribe their Click events to named handlers, in the same way as button8 through button19. I won't use inline lambdas like the Menfez one, because these handlers need the form's db, ed, AcadDoc, Hide and RestoreFormState. They go in a separate partial SubStructures file to keep this layout file declarative. The five buttons get their own Row, between the grid buttons and the solids/Menfez row. That way the existing rows keep their contents and order.

Some things have to change elsewhere. Baca Ekle depends on GetSelectedBacaBlockName, which reads a cell named "BlockColumnName". The block grid's column is "BlokAdı", so that lookup has to use the real column name, or the button would always report that no block is selected. The solid cleanup layer names also need to match what is drawn now ("1E1_INFRA_SOLID_PIPE" / "..._MANHOLE"). For the handlers, the edge cases are a cancelled prompt, a point past the last segment (clamp the vertex index to count − 2), and a null ObjectId returned by the insert. In each case the handler should return without committing, and the form must always be restored in finally.

Tests should build a small network: one 3D polyline with three vertices, a manhole on each vertex and two pipes. They should then check that inserting a manhole on a segment splits the pipes with the right inverts, and that deleting one merges them back. They should also confirm that the palette exposes the new buttons and that they open or run without throwing.